The AST node classes for the Postgres dialect are full of redundant casts: null checks that cast arguments to object, integer constants wrapped in int casts, and similar noise. This triggers analyzer warnings about unnecessary casts and makes the classes harder to read and review. I want these nodes, including PgCopyWithForceNotNull, cleaned up so they read naturally and build without those warnings, with no change in behaviour: same type ids, slot counts and null-argument exceptions.

In PgCopyWithForceNotNull, MemberValidation compares `(object)(force_not_null)` and `(object)(columnList)` against null before throwing ArgumentNullException with "Force_not_null" or "ColumnList". AstType and the Builder's TypeId return `((int)(PgConstants.CopyWithForceNotNull))`, and SlotCount returns `((int)(2))`. The int casts only compile away to nothing if PgConstants.CopyWithForceNotNull is already an int constant. I should confirm that before dropping them, because an enum would need the cast. The object casts are the one place where removal could change meaning. If PgKeyword or SqlColumnNameList defines its own == operator, a plain `== null` calls it. So I need to check those types, and the SqlKeyword and SqlExpr used by PgCopyWithEscape, for overloads, or make sure any overload treats null correctly.

I'm applying the same mechanical cleanup across the sibling nodes rather than adding suppressions. Those nodes have the redundant `(string)null` in the conditional chains, the keyword casts in serializer Write calls, and the `(bool?)null` in the Copy call. Suppressions would leave the noise in place. For the Write calls I need to check that overload resolution still picks the same Write method once the cast is gone. Tests should pin down that nothing observable moves. MemberValidation still throws ArgumentNullException naming "Force_not_null" when the keyword is null, and "ColumnList" when only the list is null. AstType and TypeId still equal PgConstants.CopyWithForceNotNull, SlotCount stays 2, and serialization round-trips unchanged.